The needle data sparse arrays, such as the X and Y offset arrays and the changed and modification flag arrays, derive from a generic base whose name, PWJ, says nothing about what it is. The property that reports the element type is called JA. Anyone reading or extending these classes has to dig into the base to learn what they are working with, and the code that overrides the type property gives no hint of its meaning. The base class and that property should have readable names, and behaviour should stay exactly the same.

Every needle data sparse array in namespace A derives from PWJ<T> and carries a long list of Lanvemex interfaces, such as INeedleDataBase<T>, INeedleDataBaseRw<T> and IDangerousTryGetInternalNeedleDataBuffer<T>. Each one has a static FromBytes that calls PWJ<T>.ZA(data, flag) and hands the result to its constructor together with defaultValue. Each one also overrides a System.Type property called JA to report its element type. The comments say this is ushort for the X and Y offsets and byte for the flag arrays. The names PWJ and JA are unclear and show nothing about their role. The doc comments on the subclasses have to carry all of the meaning.

My plan is to rename the base to NeedleData<T>, since every subclass is a "NeedleData…SparseArray" and holds per-needle data. I will rename JA to DataType, since the comments call what it returns the element type. This is a rename only. ZA keeps its name for now, because its exact contract (what flag controls during decoding) needs a closer look before I name it. Renaming it half-understood would swap one unclear name for a misleading one.

A rename like this only compiles if every reference moves at the same time. That covers the base class declaration and the abstract or virtual JA on it. It covers each subclass's base list, the qualified PWJ<T>.ZA calls in every FromBytes, and each override of JA. Besides the X offset, Y offset, changed-flag and modification-flag arrays, there are probably more sparse array types and callers that read JA. I will have to search the whole project for both names. The class is partial, so other parts of it may also refer to the old names and need checking. If reflection or serialization ever reads JA by its string name, that would break without a compile error, so I need to look for that too.

No behaviour should change, so tests should pin down that things stay the same. FromBytes on each array should decode the same bytes into the same elements, with flag passed through and defaultValue kept apart from the data. DataType should return typeof(ushort) for the offset arrays and typeof(byte) for the flag arrays. Cloning through the ILanvemexCloneable interfaces should still produce the same types. If tests already exist against the old names, they only need their identifiers updated, and their assertions should stay as they are.